When fractions are printed in a mode other than plain fraction or decimal, the displayed fraction can differ from the one that made the value qualify for fraction output. For example, a value that rounds cleanly to 1/3 may print as a long, coarsely rounded fraction instead. Output should show the same short fraction that passed the length check.

In the non-Decimal path, the formatting code builds ret from ToDouble() rounded to decimalPlaces + 2 places (15 when decimalPlaces is above 13). It then sets numeric by checking the digit lengths of ret's numerator and denominator. But when fractionType is not Fraction, the printed result comes from a second TFraction built from a rounding to only decimalPlaces places. That coarser rounding cuts off digits the first rounding kept. So the fraction that passed the length test and the fraction actually printed can differ, and 1/3 might come out as something like 3333/10000. It also converts to double and rounds twice.

My fix is to hoist ret out of the inner block, starting it as null, and print ret directly. The fraction shown is then the same one that was judged short enough. When fractionType is Decimal, ret stays null. I need to confirm that the branch assigning result = ret can only run when fractionType is not Decimal, otherwise result.den would throw. A test should check that a value like 0.333333333333333, in the non-Fraction, non-Decimal mode, prints as 1/3. It should also check that a result whose denominator is 1 still prints as a plain integer.